Quick picking in the desktop app crashes with a null reference in two situations. One is when the current warehouse code does not match any of the user's warehouses. The other is when the sales order item lookup call to the server fails and returns nothing. Instead of crashing, picking should carry on without multi-bin in the first case. In the second, it should tell the user there was a communication error so they can retry.

Right now the code looks up the current warehouse with `FirstOrDefault` on `DeviceSettings.UserWarehouses`, matching `ERPCode` against `CurrentWarehouseCode`. It then reads `currentwarehouse.IsMultiBin` directly. If the code came from the sales order and isn't in the user's list, that dereference throws. The simplest fix is to treat a missing warehouse as not multi-bin, so `UseMultiBin` becomes false. The warehouse-permission check right after it, `IsWarehouseAllowedForProfileAsync`, probably still handles whether the user may work there, so I don't need to block here.

In the item lookup, `DesktopClient.GetJsonAsync` probably returns null when the request fails or times out after its 60-second wait. The code then reads `items.ErrorDescription` and crashes. I'll check for null first. When it is null, I send a device log at `LogLevel.Minimum` tagged "QuickPicking.ItemLookupAsync" and show a message box asking the user to try again. Then I return early, which matches how the existing `ErrorDescription` branch reports errors. I should confirm that callers of this method tolerate an early return with nothing loaded. Tests should cover a warehouse code that isn't found, and a null lookup response showing the message with no exception.